When a loan's balances are refreshed in the loan tab, the form-level copy of the balances (PTent.oSaldos) ends up holding a fresh, empty Saldos rather than the figures just calculated for the loan. Anything that reads that copy sees blank or stale balances instead of the loan's real ones. It should hold the freshly calculated balances.

In saldos(), the code creates a new Saldos on PTent.oLoans.oLoans.oSaldos. It then copies it right away into PTent.oSaldos with copySaldos(), and only after that calls calcularSaldo to fill the object in. copySaldos probably returns an independent copy. So PTent.oSaldos keeps the state of a newly constructed Saldos, and none of the calculated figures reach it. A comment there already points this out. The labels further down read oLoans.oLoans.oSaldos directly, so they look right, which hides the problem.

The fix is to move the copy to just after calcularSaldo. I keep the copy rather than assigning the same reference, because other code may change oLoans.oLoans.oSaldos later and PTent.oSaldos should stay a snapshot. The copy still sits inside the Try, so if calcularSaldo throws, PTent.oSaldos is not replaced. Whatever consumes PTent.oSaldos still needs a look. A test should load a loan with overdue installments, select it, and check that PTent.oSaldos matches the calculated totals rather than zeros.